The friend-application test only covers a player who has no friends yet. It shows an application, agrees to it, and then checks that the friend list holds exactly one entry named "pal". That leaves two gaps. A new friend could wipe out or replace friends the player already has and the test would still pass. The test also never checks that agreeing sends the right player's uid to the server. The test should start from a player who already has a couple of friends. It should confirm that the accept request carries the applicant's uid, and that the friend list ends up holding every friend, with the new one among them.

Right now the test opens the friend screen on the application tab and feeds in one ZALSALIO_007_031_OnAddNewApp for uid 7001 named "pal". It clicks btnAgres and answers with a ZALSALIO_007_030_OnAddNewFriend for the same player. Then it switches to the friend tab and asserts that itemContainer has one child whose name text is "pal". Starting from an empty list hides any bug where adding a friend rebuilds the list from only the newest entry. The click is also only checked through its side effects, never through what actually goes to the server.

I'll seed two existing friends, uid 7002 "ally" and 7003 "buddy", by receiving OnAddNewFriend messages before the application arrives. That goes through the same path the server uses, so I don't have to reach into the friend data directly. After the agree click, I'll assert on the uid of the last sent OBLANOR_007_003_ReqAcceptFriendApp, using MatchTests.lastSent. MatchTests already uses that helper, so I'm not adding a new one, but I still need to check that it looks at the most recent message of that type. The final check becomes three children in itemContainer.

I won't assume "pal" lands at a particular index, because the list might sort by uid, by name or by arrival order. Instead I'll look through the WCGGGUIMonoFriendItem components and check that one of them shows "pal". The count of three is what shows the earlier friends survive. The relogin at the end stays as it is, so the other tests still find the login screen. I'll also reword the class summary so it mentions the two existing friends.